The special offer countdown misbehaves when an offer is restarted, reloaded or switched: earlier timer loops are never stopped, so several run side by side and tick the offer more than once. Switching groups can also fail when no next offer is available. Each offer should have exactly one running timer, and an empty offer group should leave the game stable instead of erroring.

Today SpecialOfferData calls StopCoroutine(UpdateTime()) and then StartCoroutine(UpdateTime()). The stop call gets a brand-new iterator, not the one that is already running, so it stops nothing. The item-update path and the load path do not even try to stop; they just start another UpdateTime. Every restart therefore adds one more loop. I will keep the Coroutine returned by StartCoroutine in a field and stop that exact handle before starting a new one, using the ref-style StopCoroutine helper. It also clears the field, so a null handle on the first start is harmless. I use this one pattern at all three start sites so none of them can leak. Calling StopAllCoroutines is not a good fit here, because I can't be sure this component runs no other coroutines.

While I'm in the group-switch branch: CheckGroup can probably return null. The code then assigns it to Offer and calls Offer.CheckOffer(), which would throw. I will only switch when newOffer is non-null and differs from the current offer. A test should restart and reload an offer several times and check that exactly one UpdateTime loop is alive. It should also make CheckGroup return nothing and confirm that no exception occurs.